The scene setup hides the NoMatch and Reload panels by reaching back into the panel list by position after creating them. That breaks quietly if panels are added or reordered. Each panel's tag and starting visibility should be fixed where the panel is created.

Right now the level scene builds the NoMatch, Reload and LevelComplete panels in a loop, setting each tag after the object exists. It then shrinks two of them to zero scale through `Panels[Panels.Count - 3]` and `Panels[Panels.Count - 2]`. Those offsets only work because of the loop order. Any new panel created in between, or a reordered tag array, would hide the wrong object. That would be hard to spot, because the harness reads panel state by scale. I'd rather have `Panel` take an optional tag and scale, so every call states its own setup. I could keep the loop with a tuple of tag and scale, but three plain calls read more clearly.

The defaults have to leave every other caller unchanged. "Untagged" is Unity's default tag, and a fresh GameObject already has a local scale of one, so `goal`, `level screen` and the rest behave as before. LevelComplete keeps full scale, just as the old code never touched it. A test should check three things: NoMatch and Reload carry their tags at zero scale, LevelComplete is tagged at scale one, and the other panels stay Untagged at scale one.